Restoring purchases does not reliably give a player back the dogs they paid for. After reinstalling, or after local data is wiped and the game starts with a fresh user id, tapping Restore on the dog selection screen should unlock every dog the store says was bought (for example the coca dog), record it among the player's purchases, and leave no popup open.

Today the restore test only covers the empty case. It taps OnClickRestore, runs one frame, and expects the CallbackIapRestoreDogEnd log, no CallbackIapRestoreDog log, and exactly one usable character among the first 16. Nothing checks that a real earlier purchase comes back. The new expectations use a CallbackRestoreDog log, so the restore callback path probably gets reworked or renamed as well. I still need to look at the store and restore handlers to confirm where the grant gets lost.

I want the test to act out the real scenario rather than only seed local state. First I drag the SliderMenu left by three itemWidths to reach dog 3 and have the fake store complete the purchase, then tap OnClickBuyButton and note the UID. Next I reset the engine, clear PlayerPrefs, and assert that the new UID differs, so the result cannot come from leftover local data. Dog 3 must start locked. After Restore, I run 0.1 seconds instead of a single frame, because the callback may take a few frames. Then I assert the CallbackRestoreDog log, that GetUsableChar(3) is true, that Me.Bought contains "dog_coca", and that there are no overlays. The old "exactly one usable" assertion no longer fits once a dog is restored, so it goes.